Some of the key-mapping code builds its display strings in a roundabout way. It puts the result in a throwaway local called value1 and then calls ToString() on something that is already a string before assigning it to temp. This is noise that makes the key-decoding branches harder to read. Tidy it so each branch assigns temp directly, with no change in behaviour.

In the branch that reads the normal key, the code sets Noraml to KeyID and looks up the column named "CODE_" plus Dekey(Noraml) formatted as X2 in the first row of MainWindow.MyKeyData. It calls ToString() on that cell and stores it in value1, then calls ToString() on value1 again to fill temp. In the branch where Byte1 is nonzero, the code joins KeyInterop.KeyFromVirtualKey(...) with "+" and one or two ConvertKey.SettingSpecial names. That concatenation already yields a string, so calling value1.ToString() there does nothing. I plan to assign temp straight from each expression.

This is pure cleanup and the behaviour must stay the same. A missing CODE_ column still throws from the DataRow indexer. Byte1 is still OR-ed with Byte2 afterwards. The same kind of tidy-up is going on elsewhere: redundant ToString() on Application.StartupPath, unused SQLiteConnectionStringBuilder instances, string.Format with no arguments, and magic numbers in the macro event switch. I'll keep this file consistent with those. A useful test feeds a few KeyIDs and Special1/Special2 combinations, including Special2 equal to 0x00 and nonzero, and checks that temp and Byte1 come out the same as before.